The bulk-edit stock reason check still matches on the old In/Out names of MovementDirection. Across the codebase, movement directions and other enum members are being renamed to clearer domain names. This check must keep flagging a reason whose direction contradicts the sign of the delta, under the new names.

Right now the contradiction check returns false for a zero delta or an undefined reason. Otherwise it asks MovementReasons.DirectionOf for the reason's direction. An In reason contradicts a negative delta, an Out reason contradicts a non-negative one, and any other direction never contradicts. The direction enum is moving to Increase and Decrease, and other callers such as the main-stock-out adjustment already compare against MovementDirection.Increase. So this switch needs the same treatment: In becomes Increase, Out becomes Decrease. The logic stays exactly as it is, and the comment should read in terms of increasing and decreasing reasons.

I keep the discard arm returning false rather than listing the remaining members. That way a reason that moves either way stays non-contradicting without tying this code to the enum's full member list. A test should pin down four cases: an increasing reason with a negative delta is flagged, a decreasing reason with a positive delta is flagged, a zero delta is never flagged, and a bidirectional reason is never flagged. Other users of the old direction names probably still need a search.